The preview flag field on the shared print base class has an unclear name, camelPreviewFlg, which hides what it means. Readers of the print classes have to guess its purpose. The field should carry a plain, descriptive name, and behaviour must stay exactly the same.

In this file, SetSelectedItems builds a DrawTAISYK with the inherited camelPreviewFlg. The flag also gates the preview-only branch that, for TAISYK_3 and TAISYK_7, prints only fields whose first ';'-separated element is empty. The field is declared protected on ShiharaiTyusyuPrintClass and is set only by the three-argument constructor. Its name tells nothing, so I am renaming it to previewFlg, which matches what the constructor stores from Preview_. I considered keeping the name and adding a comment, but the name is used across many sibling print classes. Renaming it once at the declaration is clearer.

The field is protected, so every derived class that reads it must change together. That includes the TAISYK, SIYORY, ASSENN, HIKYJU, YZRIUK, HIFUDO, TNONYU, HOUSYU and HAITOU print classes, and comments that mention the old name. Other subclasses probably exist, so I will check the build for any reference I missed. A test should confirm that preview filtering for TAISYK_3 and TAISYK_7 behaves as before.